In the new-message screen, the contact list crashes when a listed entry's members all carry the user's own full name, for example another parent with the same name. Such an entry should show that name instead of crashing, so the list still opens.

In the new-message adapter, the row title comes from Items[position].Korisnici. The code drops every member whose ImePrezime equals korisnikImePrezime, takes FirstOrDefault, and reads ImePrezime from the result. The filter compares full names, not identities. So a contact who shares the user's name is filtered out together with the user. If nobody is left, FirstOrDefault returns null and reading the name throws, which takes down the whole list view.

The least invasive fix is to null-propagate the lookup and fall back to korisnikImePrezime. The fallback is correct, because an empty result means every member bore exactly that name. Comparing by id would be the cleaner identity check, but it probably needs a user id to be available here, and it is a wider change that still needs a look. The comment should describe the new behaviour. A test should seed a parent with the user's own name and expect a row reading "Amra Hodžić" in the search list.